The payable-side counterparty records form for a supplier calls grid, date-range, data-access and business-object members that do not match what the shared libraries provide. The form cannot be built and used alongside the rest of the finance screens. The form should work against the project's real APIs. It should load with a one-month default range, list a supplier's records, fill in the settlement remark for each row, and show period totals. It should also let an authorised user void rebate and payment records, then notify listeners so the view refreshes.

Today the form talks to members that the surrounding code does not offer. On load it sets `ireadOnly` on the grid, writes `障Date_Start`/`障Date_End` on the date picker from `D2010.ServerTime.Now`, and adds header spans with `AddColumnsButton01`. The query path binds through `ItemsSource` and loads the supplier with `MBiz_Supplier.GetSupplierObj_WhereStr`. It runs SQL through `db_YingSF_rec().GetDatabase`, counts settlements with `GetVerifyCount`/`GetVerifyBillNo`, and sums columns with `zSumColumn`. The void path uses `GetObj_ByUuid`, the `vch_Type` and `i_IsVoid` fields, and `VoidRebate`/`VoidPayment` on the record object. The neighbouring finance forms are moving to the project's own names, so this form needs to follow them.

These are the names I map to. The grid uses `ReadOnly`, `DataSource` and `AddSpanHeader`. The picker uses `_BeginDate`/`_EndDate`. The supplier comes from `biz_Supplier.Query_oByID` cast to `o_Supplier`. Raw SQL goes through `Frame.Database.base_db.dbFunction.GetDataSet`. The per-row remark uses `Select_Detail数目` and `Select_In票号By付款记录ID` on `db_YingSF_rec`, matching the calls another form now makes. Totals go through `CommFun.GetSumFrom_Dgv`. On the record I read `来源` and `已红冲`. Voiding calls `CaiWu.付款记录.KillRecord_付款_期初` for "折让" and `KillRecord_付款_应收应付` for "付款". I am not wrapping the old names in adapters. These are thin renames, and a second vocabulary layered on the real API would only spread the mismatch.

The default date range is the one real behavioural choice. The current code deliberately uses server time and carries a comment saying so. I switch to `Frame.global_Set.SysDate`, a global-set date like the `Frame.global_Set.dtime` another form uses for its range. The server-time comment goes, because it would no longer describe the code. Whether `SysDate` is itself sourced from the server still needs a look. If it is client clock, the default range can drift on a machine with a wrong clock. The SQL still cuts both ends to `yyyy-MM-dd`, so whole days are compared as before.

The event backing field `l` becomes `_boiledHandler`, both in the add/remove accessors and where it is raised after a successful void. Its declaration elsewhere in the partial class has to be renamed to match, or the build breaks.

The control flow stays as it is. A supplier ID below 1 or a null dataset clears the grid and summary text and returns. An unknown supplier returns without touching the grid. A remark count of 0 leaves the queried remark alone. Records whose `来源` is "应付" are refused with the same message, and already voided ones (`已红冲 == 1`) are refused too. The rights check on "作废应收单据" is unchanged. A type other than "折让" or "付款" still leaves `result` empty, so it is reported as success, and I am not widening this change to address that. `Query_oByID` for the record takes the uuid string from the selected row. I need to confirm it accepts a uuid rather than only a numeric ID, since a method of the same name on `biz_Supplier` is used for the supplier lookup by numeric ID.

For testing, the form must compile against the current libraries first. After that I want checks that load leaves the grid editable and sets the range to one month before the global date. The two header spans should land on columns 3–4 and 9–9. A supplier ID of 0 should clear the grid, and a supplier with records should bind and show a remark of "核销单号:" plus the bill number when exactly one settlement exists. The totals line should sum the 应付, 收款, 返利 and 余额 columns of the bound rows. Voiding a rebate and a payment should each reach the right `付款记录` method, show "作废成功。", and raise `Boiled` once.